The localized-skin test creates a fresh FormTray for every language it checks and never disposes it. Each pass leaks a tray form, and its resources can outlive the test and affect later tests. The test should clean up everything it creates while still checking each language.

Right now the test sets DefaultThreadCurrentUICulture to each of "no", "fi", "se" and "en" in turn. For each one it builds a FormPanelSkin around a new Panel and a new FormTray(1), then asserts that BackgroundImage is not null. The FormPanelSkin sits in a using block, but the FormTray is passed inline and never disposed. So four tray forms are left behind per run. Since FormTray is a form, it probably holds a window handle or tray icon until the finalizer runs.

The fix is to create one FormTray outside the language loop, wrap it in a using, and pass that same instance to each FormPanelSkin. I could instead create and dispose a tray inside every iteration. That is not needed, because the skin only borrows the tray, and the image under test comes from the culture-dependent skin resources. I still need to check that FormPanelSkin does not change the tray in a way that would carry from one language to the next. The new Panel stays undisposed, which I leave as it is. The finally block that restores the saved culture is unchanged. The assertion stays the same: a non-null background image for every culture.